The Viewport entity's print-name properties in ValleLia.Entities.Drawing no longer build. Inside this namespace, the bare name of the print-name data class does not resolve reliably to the class in ValleLia.Drawing. Several default values also refer to enum members by names that no longer match: `outside`, `bottomRight` and `underline`. The properties should compile again and keep their documented behaviour. With no name data, each property reports its default, and the first real change creates the data object. The defaults must agree with what a newly created data object holds.

Each print-name property on the Viewport entity follows the same pattern. The getter reads `printViewportNameData2` into a local. If the field is null it returns a hard-coded default, and otherwise it returns the stored field. The setter calls `Backup()`, creates the data object on first use, assigns the value, and then updates the matching `ValleLia.Drawing.Viewport`. The comment above the first getter lists the defaults: printing off, outside, bottomRight, colour 7, size 4, width ratio 80, margin 2, no bold or italic, and underline decoration. None of this logic needs to change. The problem is name resolution.

The bare `PrintViewportNameData` is written inside `ValleLia.Entities.Drawing`. The same trouble shows up elsewhere in this namespace: `Layout` and `Viewport` used without qualification pick up the wrong type, so the code cannot rely on `ValleLia.Drawing` types being found by their short names. The enum members used as defaults have drifted too. The print type default uses `ViewportNamePrintType.outside`, the position default uses `Alignment.bottomRight`, and the decoration default uses `DecorationType.underline`. The alignment members now follow a pattern like `RightBottom`, `LeftTop` and `Bottom`, and decoration uses `Underline`.

I will spell out `ValleLia.Drawing.PrintViewportNameData` at each declaration and construction site rather than add a using alias. This file already writes `ValleLia.Drawing.Viewport xViewport` in full in every setter, so full qualification matches what is there. It also cannot be thrown off by a later using or a new type with the same short name. A sibling file adds a `TextAlignment` alias, which works, but an alias here would only hide the ambiguity again. For the position I use `Text.Alignment.RightBottom` and for the decoration `Underline`. For the print type I take the default from a static member on the data class, `PrintViewportNameData.DefaultPrintType`, instead of naming an enum member. That way the null-data getter and a newly constructed instance cannot drift apart again. I still need to confirm that this member is the documented "outside" value, because the settings loader elsewhere falls back to `ViewportNamePrintType.None`, and the two should not be confused.

Agreement between the defaults matters for more than display. The write path serialises a fresh default instance whenever the field is null, and the read path always constructs an instance and fills it. A viewport that was never edited therefore comes back from a round trip with real data. Its values should equal what the getters reported before it was saved. For the same reason, the literal defaults (7, 4, 80, 2, the font name, false) need to stay aligned with the class's own initial values. I will check those rather than assume it.

The decoration property moves values between `ValleLia.Drawing.Text.DecorationType` and `ValleLia.Primitives.Text.DecorationType` by member name through `ToString` and `StringConvert.ToEnum`. Renaming `underline` to `Underline` only works if the Primitives enum uses the same spelling. Otherwise the setter's conversion would fail at runtime even though the code compiles. The label placement code compares `ViewportNamePosition` against `RightBottom` and similar members. A `RightBottom` default therefore places an unset label at edge 0 inset by the margin, which keeps the bottom-right behaviour.

Tests should cover several points. A new viewport with null name data should report every documented default. Setting any single property should create the data object and leave the other properties at their defaults. A viewport with null data should write and read back with identical values. Setting each decoration value should read back unchanged, which checks the conversion by member name. The position default should also produce the bottom-right label placement.